Several local variables in the trading form have names that mislead or say nothing. The condition-stop code holds the condition number in a misspelled, id-style name. The holdings and daily profit lists use throwaway names. Worst, the value read from the holding-quantity column is called "buyable quantity", so anyone reading the order-list code would think the wrong figure goes into each saved order. The names should say what the values actually are, so the code can be reviewed and changed safely. Nothing the program does should change.

The condition-stop routine looks up a condition by name in Common.conditionObjectList and reads its 조건식번호 into strConditonId. The name is misspelled, and the value is not an opaque id. It gets parsed with int.Parse and passed to openApi.SendConditionStop as the condition's index. The grid refresh builds the list of holdings with rmnd_qty above zero as A_Lists. The daily profit screen reads tdy_rlzt_pl_dtl into nLists. Neither name tells me what the list contains.

The one that really bothers me is in the loop that rebuilds Common.orderList. It reads the cell "잔고_보유수량", which is the held quantity, into a variable named 매수가능수량, "buyable quantity". It then strips the thousands commas and passes it to the OrderModel constructor. The code reads the right column, but the name suggests otherwise. Someone fixing a quantity bug could easily "correct" the column to match the variable, or wrongly assume the saved order carries a buy limit. Matching the variable to the column, as 보유수량, removes that trap.

So I'm renaming, nothing more. strConditonId becomes CondIndex, A_Lists becomes holdings, nLists becomes details, and 매수가능수량 becomes 보유수량. I considered renaming the OrderModel constructor parameter that receives this value, or reworking the lookup around Find. Both reach beyond this file's locals and would mix a behavior review into what should be a pure readability pass. A variable rename needs no change at any call site. I'm keeping each new name close to its column or field so it is easy to trace back to the source data.

There are a few details to watch. Each new name must not clash with another local or field in the same method. That especially applies to 보유수량 in the order-list loop, which already declares many Korean-named locals next to it, and to holdings and details in their methods. C# accepts the Hangul identifiers, and several already sit beside these. Every use has to move together. For CondIndex that means the empty check, the int.Parse call and the text passed to CommonFunction.WriteMessage. For holdings that means DAY_BUY_COUNT, the name-cache loop and the display loop. For details it is the loop bound and the row index, and for 보유수량 it is the comma strip and the constructor argument. Nothing outside the methods refers to these locals, so no other code needs to change.

The duplicate-condition check in another file is being cleaned up the same way. Its array and num become conditionNames and expectedCount, and its explanatory comment is updated to use the new count name. That fits this pass, and the arithmetic there, including the extra count added when fewer than ten boxes are filled, is unaffected by the renaming.

Because this is meant to be behavior-neutral, a test should confirm that the outputs stay identical. The condition-stop log line should still read "[조건식 중지요청][조건식명:" followed by the name and number. The holdings count label should match the number of rows with a positive rmnd_qty. The daily grid should keep row j aligned with item j. An OrderModel built from a held quantity shown as "1,200" should still receive "1200". A clean build plus those checks is enough to show the renaming changed nothing.